The store tab buttons no longer line up with the rest of the game. On the cassettes screen, and on the drivers and horns screens, the handlers for My Cars, Repair Shop, Buy Cars, Drivers, Cassettes and Horns still use the old store-type values and an old spelling of the music-type enum. Every tab should open its matching store screen again. From the cassettes screen, menu music should come back only when the player's own cassette music is not already playing.

Each tab handler on the cassettes screen does two things. It checks SoundManager.instance.currentMusic against SoundManager.MusicType.MyOwn and calls PlayMenuMusic when they differ. Then it passes a SceneManager.storeType value to SceneManager.LoadMarketScene. SoundManager now declares its enum as musicType, with MAIN_MENU and MyOwn, and currentMusic has that type, so MusicType does not resolve. On the navigation side, the drivers and horns managers are moving to per-screen scene-number fields on the project's own SceneManager: myCarsSceneNumber, repairsSceneNumber, buyCarsSceneNumber, driversSceneNumber, cassettesSceneNumber and hornsSceneNumber. LoadMarketScene is probably changing to take one of those numbers.

I could rename SoundManager's enum back to MusicType, or keep storeType around as a mapping. Neither fits. SoundManager declares musicType and uses it for currentMusic and for its play methods. The sibling managers already call LoadMarketScene with the scene numbers, so a second way in would only drift. I'll fix the call sites instead: use musicType.MyOwn in the music check, and pass the matching scene-number field to each LoadMarketScene call. The music logic stays the same. Cassette music keeps playing across tabs, and any other state switches back to menu music. Whether PlayMenuMusic restarts the track when menu music is already on still needs a look, since it sets currentMusic to MAIN_MENU and plays menuMusic on every call.

Other places that use storeType or MusicType need the same treatment, so I'll search for them. The values behind the scene-number fields have to match the real scene order, which still needs checking. A test should click each tab on each store screen and check that the right scene loads. It should also cover the music case: with own music playing, a tab leaves currentMusic at MyOwn, and otherwise it ends at MAIN_MENU.